The account-update method in the user profile screen has a try/finally block whose body is not indented to match the block it sits in. The update call, the profile refetch, the order-details refresh and the back navigation all sit at the same level as the try keyword. That makes it hard to see what the finally guards. Please fix the indentation without changing behaviour.

Right now IsUpdating is set to true, then a try block awaits UserService.UpdateAccount with a nested UpdateAccountRequestDTO, UpdateAccountPayloadDTO and CustomerConsentSettingsDTO. After that it awaits FetchUserProfile(false, canceller), UpdateCurrentOrderDetails and NavigationService.GoBackAsync, and a finally follows. The statements are all correct and inside the try. The only problem is that they sit at the indentation of the enclosing method body instead of one level deeper. Probably the try/finally was wrapped around existing code later and the body was never re-indented. A reader skimming the method could easily think those awaits run outside the guarded region.

The fix is purely whitespace. I shift every line of the try body one indent level in, including the nested object initializers and the closing braces with the canceller argument. Statement order, the property assignments and the canceller passed to both service calls stay exactly as they are. Nothing else has to change, since C# ignores the indentation. There's no behaviour to test. A build, plus a quick check that the finally still resets the updating state, is enough to confirm nothing moved.